Updating a single order line's multiplier and ship date fails. The update runs without being attached to the transaction that was just begun, so it does not go through. The line's new multiplier and ship date should be saved and be visible when the line is read back.

In the SQL repository, the single-row update begins a transaction only after the command's parameters are built, right before ExecuteNonQuery runs. The command itself is never given that transaction. With ADO.NET, running a command on a connection that has a pending local transaction, without setting Transaction on the command, usually throws. Even when it doesn't throw, the write is not part of the transaction that SaveChanges commits. So UpdateOrderDetailMultiplierShipDate probably fails or loses its write. The fix is to set cmd.Transaction to the transaction just before executing. When doSaveChanges is false, that value is whatever transaction is already current, which is probably what the caller wants. Other commands in the repository that begin a transaction the same way probably need the same check.

A test should go through the real path. It creates an order on an upgraded repo, adds one line at 1000, and updates it to multiplier 0.5 and ship date 1800000000. It then asserts that the update returns ResultCode 1, meaning exactly one row was affected. Finally, it reads the line back through GetOrderLine and compares Multiplier and Unit_ShipDate together.